After a successful upload, the upload form's screen is cleared, but the previously chosen preview image path is still remembered. If the user then picks a different folder and presses OK, that folder is uploaded with the old preview instead of being asked for its own. The cleared screen should forget the preview, so the next folder prompts for a preview image.

The reset routine that runs after an upload re-enables `main.txtPath` and `main.btnOK`, sets `main.picPre.Image` to null, and unchecks `chbDefault`. It does not clear `musicPrePath`, though. So the picture box looks empty while the field still points at the last folder's preview. The OK path probably checks that field to decide whether a preview has been set. That means a second folder passes the check and gets uploaded with the earlier folder's image. I'll set `musicPrePath` to an empty string in the same reset. It belongs next to clearing `picPre.Image`, because those two together are the preview state. Clearing it only in the image-picking code would leave the stale value in the window between uploads.

The existing upload test needs an extension. It will create a second folder containing one mp3 and no preview image. After the first upload succeeds, it points `txtPath` at that folder and clicks OK again. The test should pin three things. The second modal must read "请设置素材预览图~". No pack must exist for the second folder's name. The first folder's pack must still carry the MD5 of its own Default.jpg.